When a pipe message from the service reaches the notifier while its window is being recreated on first paint, marshalling the call to the window's thread fails and the message is lost. Such early messages should wait for the window and then be handled normally.

Today ProcessServiceNotification runs on the pipe server's own thread. Whenever InvokeRequired holds and the message does not start with SiEMessageTdApp, it makes a single Invoke back onto the window's thread. The window is recreated once as it first paints, and for that short time it has no handle. A message that arrives then makes Invoke throw InvalidOperationException, and the exception goes back up into the pipe thread, so that line is dropped.

I'll put the Invoke inside a loop that re-checks the same condition on each pass. When the failure happens with IsHandleCreated false, it sleeps 20 ms and tries again, for at most 250 retries. Once that limit is hit, or if the handle exists and Invoke fails for some other reason, the exception filter lets it pass through as before, so real faults are not hidden and a window that never comes back cannot trap the thread forever. A test should send a line right after the notifier starts and check that it is answered. The test changes that go with this reset the language registrations for each console and kill only the console launched with this test's pipe folder.